The sales-register data access class has accumulated small readability problems that make it harder to maintain. Several queries pass a bare literal 1 as the gather type for sales payments, so a reader has to guess what it means or trust a nearby comment. A few statements do pointless work, such as converting an ignored row count to a string, formatting a SQL string that has no placeholders, or wrapping a nullable value by hand. One paging variable has a misleading name. I want these tidied so the intent reads directly from the code, with no change to behaviour or results.

Right now the class passes the gather type as the literal 1 in several places: the query that loads payment subtotals for a type id, two update statements, the query keyed on CoSaleRegisterTypeID, and the insert that adds a money log with @nGetMoney. Only one of these has a comment saying that 1 means sales payments. Anyone reading the others has to know that by heart. I plan to use the project's existing GatherType enum and pass (int)GatherType.SalesRecord instead, so every call says what it means. Before I do, I need to confirm that SalesRecord really has the value 1. The SQL and the stored rows depend on that number, and any other value would quietly change which payments these queries count.

Several ExecuteNonQuery calls end with .ToString(), and nothing uses the result. That turns the affected-row count into a string and throws it away, which makes it look as though the result matters. I'll drop the .ToString() and call ExecuteNonQuery on its own. The command still runs exactly as before, and nothing reads its return value anyway. The method that builds the SQL for getSaleRegisterInterunit calls string.Format with no arguments. Its only input is a parameterised query with no braces in it, so a plain verbatim string literal gives the same text without the extra call.

In the method that reads PayMoney through ExecuteScalar, the result is wrapped by hand as new decimal?(Convert.ToDecimal(oPayMoney)). The method already returns a nullable decimal, so the conditional can simply return Convert.ToDecimal(oPayMoney) and let the compiler type it. One thing to check here: a conditional with null on one side and a plain decimal on the other only compiles with target-typed conditionals, which arrived in C# 9. I need to confirm that the project's language version allows it, or the build will fail. The runtime behaviour stays the same. A DBNull result still gives null. As the comment says, when no row matches, ExecuteScalar returns null rather than DBNull, so the value goes to Convert.ToDecimal and comes back as 0.

The paging helper clones the schema of dsAll, imports the rows from iStart to iEnd, and returns the copy. That copy is named dsBak, which sounds like a backup of a DataSet. In fact it is a DataTable holding one page of results. I'll rename it pageTable wherever it is used. The loop, its bounds check of i >= iStart && i <= iEnd, the early break once i > iEnd, and the empty-result path that follows all stay as they are.

I'm deliberately leaving the surrounding logic alone. That includes the parameter types such as DbType.Double for @nGetMoney, the ReplaceSqlInjectChar calls on some type ids, the catch blocks, and the mixed parameter prefixes, where one query uses names without @. Changing any of those could change behaviour, so they belong in separate work with their own review. The goal here is a change a reviewer can approve just by reading it.

Tests should confirm that behaviour does not change. Each query that used to receive 1 should still bind GatherType to 1. The PayMoney lookup should still return null for a DBNull result and a decimal value otherwise. The paging helper should still return exactly the rows from iStart to iEnd inclusive, with the same columns as the source. getSaleRegisterInterunit should still run its SELECT by TypeID and return BuyerTypeID as before.